Several shared drawing and utility helpers have names that say nothing about what they do. When this bar's settings are written to XML, each colour attribute goes through one of these helpers, and a reader cannot tell what it does without opening it. The helpers should have descriptive names wherever they are called. The XML output must stay exactly as it is, and nothing else should change.

When the serializer saves the container, it writes colour attributes through a GradientBrushFactory helper whose name is unclear. It formats a Color as a hex string. There are some oddities that I am not touching. Background is written only when m_BackgroundColor is non-empty, yet the value written is BackColor. BorderColor is skipped when it equals SystemColors.ControlDark. captionBackColor and captionTextColor are stored under GlowArcColor and GlowColor. Saved files depend on these attribute names and conditions, so they stay. The only problem is readability. I am renaming the helper to ColorToHexString at its definition and at every call site in one go.

A thin alias that keeps the old name is one option, but it would leave the unclear name in circulation. A straight rename lets the compiler find every caller I miss. The same pass renames other helpers used across the project: GetItem, AnimateBarBounds, HandleShortcut, IsFormKeyboardActive, CreateMeasureGraphics, LoadResourceImage, the BackgroundFiller drawing helpers, and RenderContext's RightToLeft property.

Three formerly distinct helpers now become overloads of GetItems. I need to check that their parameter lists resolve without ambiguity, especially the optional itemType and useGlobalName arguments.

A test should save a bar with a non-empty background, a border colour other than ControlDark, and caption colours set. It should then confirm that the XML matches the previous output byte for byte.